MenuSystem has two small readability problems. The loop over the color sphere's ColorChange children uses the terse name colorc. The ambient-track pitch code casts invertColorsEffect.isActive to float even though that looks unnecessary. The code should be tidied so it reads cleanly and behaves exactly as before.

The color-setup method loops over every ColorChange under colorSphere and assigns colorUp as its targetColorMaterial. The loop variable is colorc, an abbreviation that gains nothing over the full type-derived name. I'm renaming it to colorChange. The loop body only sets targetColorMaterial, so the rename is local and the material assignment stays the same.

In the pitch update, ambientTrack1 and ambientTrack2 lerp from 1 to 1.122462 by isActive. Each call casts isActive with (float). Dropping that cast only compiles if isActive is already a float, or an integer type that converts to float implicitly. A double field would fail, because double does not convert implicitly to Mathf.Lerp's float parameter. So I still need to check the field's declaration on the invert-colors effect. If it is float, the cast is a no-op and removing it changes nothing. A test would only need to confirm that the pitch still reaches 1.122462 when isActive is 1 and stays at 1 when it is 0.